The battle test builds its own countdown by hand. It makes a "countDown" object with "DigitaFonts" and "instructions" Text children and a CountDownManager. That masks whether the real battle scene ships a working countdown. The test should use the scene UI's own countdown next to the joystick and still see COUNTDOWNEND fire.

Right now the test finds the joystick, checks GoldUITopManager and the hidden item_5, and then makes a fresh "countDown" GameObject under joy.parent. It gives that object "DigitaFonts" and "instructions" Text children and a CountDownManager component. So the COUNTDOWNEND count that follows only proves that a hand-made CountDownManager works. It says nothing about the one the scene really builds. I want to drop that scaffolding and rely on the CountDownManager that already sits beside the joystick in the scene UI. The registration through vp_GlobalEvent stays the same.

One risk is that the scene's countdown may already have started or fired before the callback is registered. I still need to check when it begins ticking relative to this point. If there were two managers, the end count could be doubled, so dropping the copy also clears that ambiguity. The test should pin down that COUNTDOWNEND fires exactly as it did before, now from the scene's own countdown. The host scene setup probably needs to provide the countdown's children, and I still need to confirm that it does.